The progress dialog misbehaves. It never closes by itself once every item is counted. When items are reported with a file name, the bar jumps ahead by ever larger steps instead of one step per item. The cancel notification also fires when the dialog closes normally at the end, so callers treat a finished job as cancelled.

Today `Increment` closes the form only when `m_objProgressBar.Value > Maximum`. The bar's value probably cannot exceed its maximum, so that test likely never passes and `CloseEx` is never reached. Checking `>=` closes the form exactly when the last item lands. In the file-name update method, `Increment(this.m_intNoOfItems++)` passes the running count as the step, giving steps of 1, 2, 3 and so on. I want a fixed step of 1 there, with `m_intNoOfItems` counted separately, so both increment paths behave the same.

In `ProgressForm_FormClosing`, `evtCancel` currently fires whenever `m_blnAllowClose` is false, and that includes closes through `CloseEx`. The Closing handler runs first and resets the flag. I expect that by then `e.Cancel` is true only for a plain user close it refused, but the Closing handler still needs a look to confirm this. Raising `evtCancel` only when `e.Cancel` is set separates the two cases. Tests should check that the form closes after exactly `Maximum` increments, that each flagged update moves the bar by one, that `CloseEx` raises no cancel, and that a user close does.